In SendPushLevel, the local variable holding the 17:00 time of day for the level push notification has the unclear name perech7. Rename it to something that says what it is, so the delay calculation reads plainly and is easier to maintain, with no change to behaviour.

SendPushLevel works out how long to wait before the level notification. It subtracts the current time of day from a 24-hour span, adds a fixed 17-hour span, and passes the total seconds to Level1_SendNotification. The result is that the push fires at 17:00 the next day. The 17-hour span lives in a local called perech7, and the name says nothing about its role. A reader has to rebuild the arithmetic to see that it is the reminder's time of day. I'll rename it to reminderTime.

The variable is local and used only in the timeBefor expression, so nothing outside this method needs to change. I'm deliberately leaving the other odd names, timeBefor and timeMid, and the log text alone, to keep the edit narrow. Behaviour stays identical: the same spans and the same seconds go to the manager. A test of the computed delay, such as a fixed "now" giving the expected seconds until 17:00 the next day, would pass the same before and after.